Tally sometimes returns XML where a namespace prefix is declared on one inner element but also used elsewhere in the document. Our undeclared-prefix repair treats such a prefix as already declared, so the document still fails to parse. Every prefix use should parse.

Right now the repair in TallyClient gathers every prefix the text uses and drops "xml" and "xmlns". It then drops any prefix that has an xmlns: declaration anywhere in the text. A declaration only covers its own element's subtree, though. A prefix declared on one inner element and used in a sibling subtree is wrongly treated as covered. If every prefix looks covered, the method returns the xml unchanged, and parsing still fails on the stray use.

The only declarations that cover the whole document are the ones on the root start tag. So I match the first tag that begins with a letter or underscore, which skips the "<?" prolog and "<!" comments, and take declarations only from that tag. A prefix declared deeper now stays in the set and also gets declared on the wrapper. Declaring it twice does no harm, because the inner declaration still wins inside its own subtree. One limit: the tag match stops at the first '>', so a '>' inside a root attribute value would cut it short. That is probably rare in Tally output. If there is no element at all, nothing is removed from the set.

A test should cover a prefix declared on one child and used in another, and check that the result parses. It should also check that a document whose prefixes are all declared on the root comes back unchanged.